The shared print-layout base class for lab documents is hard to maintain because several local names in its header and footer drawing are misleading. A footer value called a page width is really the width of the page-number slot. The QR/barcode slot beside the patient info box is called a "phone name". The info box and the value-column offset carry unexplained "2" suffixes. Anyone adjusting the layout has to reverse-engineer what each number means. The names should say what they measure, and every printed page must look exactly the same as before.

The footer method declares a constant `pageWidth` of 60, but it is not a page width. It is the width of the right-aligned slot for "Page N". The same value also trims the footer note's width so the note and the page number do not overlap, and the pre-printed-stationery branch uses it too. Reading `area.Width - pageWidth` makes it look as if the page size is being subtracted, which is wrong. I'll call it `pageNumberWidth` so the comment about the 60-wide page-number slot matches the name.

In the info-box routine, `phoneNameSize` and `phoneNameReserve` hold the size of the side slot and the gap before it. The size is `boxH - 4` for the legacy QR code, 145 for a barcode, and 0 otherwise. The gap is 8 when either one is shown. Nothing about a phone name is involved, and where that name came from is unclear. `sideSlotSize` and `sideSlotGap` describe what the code does: the info box shrinks by both, and the QR or barcode rectangle is placed at `area.Right - sideSlotSize`. `box2` becomes `infoBox`, because it is the only box in that branch that frames the label/value pairs. `labelWidth2` (84 on modern reports, 88 on classic) becomes `pairLabelWidth`, since it is the label column width that offsets each value inside `DrawPairs`.

I am only renaming, not restructuring. The code might suggest pulling the slot arithmetic into a helper or merging the QR and barcode rectangle construction. Both branches build the same rectangle from `sideSlotSize`, so that would be tempting. But the goal is readability with identical output, and reshaping the control flow would make that harder to check. The one non-rename is in the thermal paper setup: I'll inline the temporary `p` straight into `DefaultPageSettings.PaperSize`. It stays inside the same try that catches `InvalidPrinterException`, so the exception behaviour does not change.

The main risk is a missed reference. `DrawPairs` is a local function that captures `pairLabelWidth`, `half`, `padX`, `rowH` and `y`, so the rename has to reach inside it. Otherwise it either fails to compile or, if some similarly named member exists, silently binds to the wrong value. The return value `infoBox.Bottom + (28 or 34)` must keep using the info box, not the slot rectangle. Both have the same `y` and `boxH`, so a mix-up there would not even show up visually. I also need to keep the `width` local unchanged, because `half` is derived from it.

The sibling document classes probably have the same kind of cryptic locals and deserve a look while I'm here. In the bill document, a row's cell height is held in something named `pad`. In the report document, a generic compact-group flag is named as if it applied only to one category. The revenue report's pie size is `qW`. The sample print data builds a throwaway variable just to return it. None of these change behaviour, and I'd handle them the same way: rename and inline only.

Since nothing should move on the page, tests should pin down geometry. In the footer, the page number rectangle sits at `area.Right - 60` with width 60 in both the pre-printed and normal paths, and the note's width is `area.Width - 60` in the normal path. In the info box, the box width is `area.Width - (boxH - 4) - 8` with a legacy QR, `area.Width - 145 - 8` with a barcode, and the full width with neither. The value rectangles start 84 or 88 past the column x. The returned y is 28 or 34 below the box. A rendered-page comparison against output produced before the rename would cover all of this in one check.